The ledger reports come back empty or unimplemented, and the test fixtures seed business events with an `Identifier` column that the reporting queries never read. The document number of an invoice or bill is stored in `Description`. The ledgers should list each card's transactions with its real document numbers, and the test fixtures should match the schema the reports actually query.

In this test fixture, the customer invoice and supplier bill are inserted into BusinessEvent with an `Identifier` property holding "INV001" and "BILL01". The new ledger query selects `BusinessEventFields.Description` as the event's number, and the new ledger fixture writes the number into `Description`. So this older fixture puts its numbers in a column the report code probably never reads. Any assertion on the document number would see null, or the insert could fail if the test table has no such column. I also need to check whether any other code path still expects `Identifier`.

The fix is to rename the property to `Description` in both BusinessEvent inserts and keep the values unchanged, so the tests stay aligned with one schema. Adding an `Identifier` column to the test schema would only hide the mismatch. RecordId, Type and CardId stay as they are. The tests in this file should still pin their existing expectations, and any check on displayed invoice numbers should now see INV001 and BILL01.